Several comments in the game's screen code hedge with "presumably" or "suggests" about behaviour that can be settled by reading the code: how the target prompt moves when there is no breach, what the save request value counts, and where the current target hostile is drawn. One comment is wrong. It says the drug pickup is withheld when a hostile dies by shotgun, but the condition is about the hostile having fired its own gun. The comments should state the actual behaviour plainly so readers are not misled.

The code works as intended, so this is only about comment accuracy. When there is no breach, the button code sets only Button.Target_Position, and the comment guesses that the prompt glides there. In Hostile_Killed, a drug drops only when Person[target].Time is below Time_Max and Shot_Gun is false. The comment reads Shot_Gun as "died by shotgun", which gets it backwards: the flag probably marks that the hostile itself has fired. I need to check where Shot_Gun is set before I rewrite that sentence. The Lerp example with Time_Max / 2 is correct as it stands, so I keep it. The stage 49 hardcore unlock sets a save request value, and the comment hedges about it being a countdown. In the draw loop, hostiles are skipped when i equals Target, and the comment guesses the button code draws them.

For each hedge I trace the real path and then state it as fact. I need to confirm that Play_Nav moves the button toward Target_Position, that the save request counts down in frames, and that Target_Person_Draw draws the target last. Deleting the hedged sentences would be simpler, but each one answers a question a reader would otherwise have to chase, so I make them definite instead. The same cleanup applies to similar hedged comments in the menu and the main game loop, such as the FadeTo/FadeTarget note and Win_Counter. I leave them alone where I cannot confirm the behaviour. No logic changes, so no test needs to change. The build and gameplay should be unchanged.